When a child starts a new chat, or the page is shown again, while an AI reply is still on its way, the late reply from the old conversation still appears. It shows up in the fresh chat, its choices get offered, and it is added to the new conversation history. Replies that belong to an abandoned chat should be dropped without a trace.

Today, starting a chat clears the chat UI and calls `_conversationHistory.Clear()` on the same list object. `GetAIResponse` awaits `CompleteChatAsync` on that list, then appends the assistant message and returns the text. The callers, the initial "ابدأ" turn and the later send path, display the text and its choices. If a restart happens during the await, the list has already been emptied and possibly refilled with the new chat's opening message. The old reply is then appended to the new history and rendered, corrupting both the transcript and the context sent to the model. There is no identity for a conversation, so the stale completion has no way to know it no longer belongs.

The fix is to replace the list with a new one on restart instead of clearing it. `GetAIResponse` captures the list it started with, and after the await it compares that reference with the current field. If they differ, it returns null without appending anything, and both callers return on null before displaying. I prefer reference identity over a counter or a cancellation token because it needs no extra state and cannot drift. It also covers every restart path that reassigns the field. Other places that clear or reuse `_conversationHistory` still need a look. A test should start a chat, hold the completion, restart, then release it, and check that nothing is rendered and the new history lacks the stale reply.